LinuxUtil.Exec can hang forever when the program it runs writes a lot to stderr before it closes stdout. The caller then blocks waiting for a child that is itself blocked on a full pipe. Exec should always return the output, the error text and the exit code, however much the child writes to either stream. It should also stop leaving the process handle open afterwards.

Exec starts the process with both streams redirected. It calls StandardOutput.ReadToEnd and only then StandardError.ReadToEnd. While the first read runs, nothing drains stderr. If the child fills the stderr pipe, it blocks on its next write and never closes stdout, so our ReadToEnd never returns. The doc comment even admits this deadlock. The Process object is also never disposed.

The smallest fix is to start StandardError.ReadToEndAsync before reading stdout synchronously. Then I take the task's Result once stdout hits end of file, and after that call WaitForExit and return ExitCode. That drains both pipes at the same time. It avoids switching to the OutputDataReceived/ErrorDataReceived events, which break text into lines and need more wait logic. Blocking on Result is fine here because this method is synchronous with no synchronization context. I wrap the process in a using block and rewrite the doc comment to match. A test should run a child that writes far more to stderr than a pipe holds before it writes stdout. The test should check that the call returns with both texts complete and the right exit code.